In the Daddy's Little Girl setup 4 mission, losing a wanted level more than once leaves extra yellow helipad blips on the map. Separately, the cleanup near the helipad can delete the player's own character. The helipad should show only one blip, and the player should never be removed.

When hasBeenWanted is true, the code shows the subtitle and then assigns a fresh yellow blip from Utils.SpawnBlip to HelipadLocBlip, without touching whatever blip is already stored there. If the player gets wanted and escapes again, the earlier blip is orphaned and a duplicate builds up. Before spawning, I'll check that HelipadLocBlip is not null and still exists, and remove it if so. The null check covers the first pass, where nothing has been spawned yet. The Exists check covers a blip that something else has already removed.

Further on, the sweep over nearby peds at HelipadLoc deletes every ped except franklin and trevor. The player's current character may be neither of those references, and then the player would be deleted. I'll add Game.Player.Character to the exclusions. A test should confirm that repeated wanted cycles leave one helipad blip and that the player survives the sweep.